The IPerf TCP results deserializer has no fields for the JSON key names it reads (the end node, protocol, TCP, bytes, bits-per-second, sent and received sections) or for a byte/bit size helper. The class also needs a static set-up hook to run before its first use. Without these it cannot hold the state it depends on, and it should do so the same way the UDP deserializer does.

Right now `IPerfTCPResultsDeserializer` has its attributes and its no-inlining constructor, but no instance fields for the key names it works with. I'm adding private string fields `END_NODE`, `PROTOCOL`, `TCP`, `BYTES`, `BITS_PER_SECOND`, `SENT` and `RECEIVED`, plus a `StorageSize` field called `bitBytes` that probably converts byte and bit counts. They go right after the existing attributes and before the constructor. The UDP deserializer gets a matching set (`END_NODE`, `PROTOCOL`, `UDP`, `JITTER`, `PACKETS`, `PERCENT`), so I keep the same naming and ordering. I'm not moving the names to shared constants, which keeps each deserializer self-contained the way the UDP one is.

On the outer `IPerfTCPResults` class I'm adding an empty internal static `InitializeTcpResults`. It is no-inlining and marked `SpecialName`, like the code's other class-init hooks. I still need to check where the fields get their values, probably in the constructor, and where the init hook is called. A test should deserialize a sample TCP result and check the sent and received byte and bit-rate values.